The steganography form breaks in several everyday cases. Clicking Write or Read before any image is chosen fails instead of doing nothing. Read shows every character code above 127 as "?", even though Write stores codes up to 255. Writing into a palette (indexed) image fails. A message that is longer than 255 characters, or that contains a character above code 255, cannot be stored correctly, but nothing tells the user. The wanted outcome is that Write and Read ignore the click when no file is set. Every code from 0 to 255 should round-trip. Palette images should work. Messages that cannot be stored should be refused with a clear notice, and the user's text should be left as it was.

In `buttonWrite_Click` and `buttonRead_Click`, the first thing each handler does is `new Bitmap(textBoxForFile.Text)`. With an empty path this throws. Write then calls `SetPixel` on that bitmap, which GDI+ refuses for indexed pixel formats. Because the bitmap is built straight from the file, the file probably stays locked while it is open, which blocks saving over it. Read turns each red value into a character and decodes it with `Encoding.ASCII`, which maps anything above 127 to "?". Write has no limits, so a character above 255 or a length above 255 probably cannot fit in one channel value and comes back wrong or throws.

My plan for each handler is an early return when `textBoxForFile.Text` is empty. I prefer that to disabling the buttons, because it needs no extra state handling. In Write I check the message before touching the image. If `TextLength > 255`, or if any character is above 255, I show a MessageBox and return. I refuse rather than truncate, because silently cutting the message would hide data loss. For the pixels, I open the file in a `using` block and copy it with `new Bitmap(file)`. The copy is a 32-bit bitmap, so `SetPixel` works for palette images, and the original file is released. That is simpler than converting with LockBits. Both handlers also dispose their bitmap when they finish. In Read I swap ASCII for `Encoding.GetEncoding("ISO-8859-1")`, whose byte values map one-to-one onto characters 0 to 255. That matches exactly what Write accepts.

There are edge cases to watch. A message of exactly 255 characters must still pass, so the comparisons are strictly greater than 255. A refused message must leave both the file box and the message text untouched, and it must produce no file. The cancelled-save path should behave the same way it already does.

For tests, I will rename the read test so it expects code 200 to come back as "\u00C8", not "?". I will add a test where Write and Read are clicked with no file set and the message stays "Hi". I will extend the write test with an 8bpp indexed PNG that is written, saved through the dialog and read back as "Hi". The cancellation test becomes a loop over three cases: a cancelled save, "Łódź" answered with OK, and 256 "a" characters answered with OK. Each case asserts that the folder still holds only the plain image and that both text boxes are unchanged.